The resolver's MalformedURLException handlers catch the exception into one variable and then copy it into a second local before logging it. This redundant copying makes the code noisier than it needs to be. Tidy these handlers so they read naturally, without changing behaviour.

In RALVOVOResolver, two places build an InputSource from new File(text).toURI().toURL().toExternalForm(). Each has a catch block that binds the MalformedURLException as ex, copies it into a local e, and passes e to RALVOVOLogger.WriteStackToLog. The extra local does nothing: the same exception object gets logged either way. I'll name the catch variable e directly and drop the copy. The logging call and the control flow after the catch stay exactly as they are.

The same pattern shows up elsewhere in the project: the document builder, the XPath helper and SelriLiaHelper. Those are handled alongside this, so the resolver should follow the same style. There are no edge cases, because the exception type and the handler body don't change. A test only needs to show that a path which can't form a URL is still logged and follows the same path afterwards. Valid paths should still produce an InputSource whose system id is the file's URL form.